The doc comments on the Joystick's calculated fields have inside and outside the wrong way round. GUIRectInside and InsideSize are described as the background, and GUIRectOutside and OutsideSize as the foreground or the whole joystick. They also contain typos. Anyone tuning the joystick layout gets misled, so the comments should say which field is the knob and which is the ring.

The four fields are named for inside and outside: GUIRectInside, GUIRectOutside, InsideSize and OutsideSize. Their summaries contradict those names. GUIRectInside claims to be the background panel and GUIRectOutside the foreground panel. InsideSize says it is the background texture size and OutsideSize says it is the joystick size. The names, and probably the way the rects are drawn, point the other way. The inside values belong to the movable knob and the outside values to the background ring it sits in. I'll confirm that against the drawing code before rewording. There are also typos to fix: "coordintaes", "forground" and "SIze".

I'm correcting the comments rather than renaming the fields. The names already match the real roles, and a rename would spread through every use for no gain. This is documentation only: no declaration, type or value changes, so runtime behaviour stays the same. A test has nothing new to pin down beyond the project still compiling. This fits the naming cleanup going on elsewhere, such as clearer SaveData constructor parameters and RightButton padding locals.